SnowNormalZombie does not compile. Its static constructor assigns native method handles that the class never declares, so the zombie wrapper cannot be built or used. The class needs to build again so that its existing method bindings resolve as intended.

The static constructor of SnowNormalZombie resolves the native class pointer first and then looks up method handles by token. It assigns those handles to NativeMethodInfoPtr_ fields for ChangeArmSpirte, FirstArmorBroken, SetCold, SetFreeze and the constructor, but none of those fields exist on the class, so every assignment fails to compile. Inheriting them from ConeZombie won't work: each wrapper needs its own per-class handles, and the base class's handles point at different method infos. Sibling wrappers such as SnowPeaZombie and MinerZombie have the same gap.

The fix is to declare each handle as a private static readonly IntPtr, which a static constructor is allowed to assign. The names have to match the constructor's assignments character for character, including the existing "Spirte" spelling. The wrapper methods that read these fields probably still need a check. For a test, the type should compile, and its static constructor should run and leave each handle non-zero.